The camera code no longer builds against the current shared IVS libraries. The streaming protocol enum, the dispatcher connection-protocol enum, the image stream factory parameters and the event type namespace have changed, and this file still uses the old names. Bring it in line so it compiles and behaves as before: TCP only when configured and multicast is off, with the same session ID going to both the stream and the dispatcher header. Consumers also expect the engine-state, auth-change and preset-position event args to expose their payload under one common accessor name.

When the camera opens its image stream, it reads `Configuration.Conf.StreamingProtocol`. It takes the TCP path only if that value is TCP and `multicast.Enabled` is false. Otherwise it takes UDP and casts the stream to `UdpImageStream`. It calls `GetInstance` on the matching stream class with named arguments, passing `bConfigMode` and `optimized`. Then it calls `imageStream.Init` with a dispatcher header built by `info.getDispatcherHeaderBytes`, which receives the session ID and a connection-protocol value. The references to `StreamingProtocolType.Tcp`/`Udp`, to the parameter names `useSharedMemory`/`optimizedVersion`, and to `ConnectionProtcol.Stream` probably no longer match what the libraries declare, so this file fails to compile.

The fix is to rename in place, not to restructure. The enum members become `TCP` and `UDP`. The factory arguments become `IsConfigMode` and `UseOptimizedJPEGMode`, and the header uses `ConnectionProtcol.ContentStream`. I keep the named arguments rather than switching to positional ones, because they make it clear that `bConfigMode` goes into the config-mode slot. The new parameter name actually reads more honestly than the old `useSharedMemory`. The branch condition, the session ID handling and the argument order to `Init` stay the same. The comment that the session ID must match across the stream, the header and `BeginOpenContentStream` still holds.

One side effect needs a look. `streamingProtocolString` comes from the enum's `ToString()`, so it will now read "TCP"/"UDP" instead of "Tcp"/"Udp". If anything compares that string case-sensitively, or parses it back, that code needs checking. In the two entity-change handlers I shorten `SolneDor.IVS.CoreServiceProxies.EventType` to `EventType`. The long namespace path probably no longer holds. I still have to confirm that the file's usings resolve `EventType` without ambiguity, since other namespaces may declare a type with the same name.

For the event args, I add a `Result` property to `EngineEventArgs`, `AuthChangedEventArgs` and `NewPresetPositionsEventArgs`. Each one returns exactly what the existing accessor returns, and the existing accessors stay in place so current callers are not affected. For the preset positions, `Result` goes through `PresetPositions`, so it also hands out a fresh `ArrayList` copy. A consumer that mutates the result still cannot change the stored list. I prefer that over returning the field directly, which would break the copy-on-read behaviour the original property has.

Related files move together with this. The state-machine events, entity types and `Utils` references change elsewhere. The base connection class gains an `Init` that sets up SRPC and the request queue. Several dead usings go away. This file only has to agree with those renames. Any other caller that still uses `Tcp`/`Udp` or the old factory parameter names probably needs the same treatment.

A test should pin down the routing. With TCP configured and multicast off, a `TcpImageStream` is created. With multicast on, UDP is used even when TCP is configured. With UDP configured, UDP is used. In each case the header passed to `Init` is built with `ContentStream` and carries the same session ID the stream gets. For the event args, `Result` should equal the existing accessor on each class. Mutating the list from `NewPresetPositionsEventArgs.Result` should leave later reads unchanged. Tree-type-changed events should still return early from both entity handlers.